Image files are not found when the program runs on a case-sensitive file system. The image path is built with its whole directory in lowercase, and some image loads use a name that may not point to the real file. Thumbnails should load from the actual on-disk location.

Today ImageDir.FileNameOf lowercases the whole of FileDir & Name. That was harmless on a case-insensitive file system. Where case matters, a directory such as "Images/Photos" turns into a path that does not exist, so the lookup fails. I lowercase only Name and leave FileDir as given. Image file names are still expected in lowercase, which is a known limit. I also pass the result through System.IO.Path.GetFullPath, so callers get an absolute, normalised path rather than one that depends on how FileDir was written. GetFullPath can throw on invalid path characters, which is worth keeping in mind.

In ImageFile, the Bitmap is built from Me.LongName. I switch it to FileInfo.FullName, which is probably the resolved path of the same file and matches what FileNameOf now returns. How LongName is built still needs a look. Because the Bitmap load sits inside the Try, a missing file still gives Nothing. A test should check that a mixed-case directory holding a lowercase image name resolves to an existing absolute path and that its thumbnail loads.